The match history popup opened from a fixture's detail button does not reliably show its header. Players should see a "Match Details" title above the team names, stadium and stats. The competition test should assert that header alongside the existing fields.

The competition test opens the fixture menu, clicks detailBtn, and checks that get_match_history is sent with match_id 101. It then reads a set of text fields in the popup: the home and visitor names, the stadium name, goals on each side and saves. Nothing checks the popup's title. That leaves the shared back-style frame, reached at popupBack/(Visual)/titleTxt, unverified. It could be blank or keep text from an earlier popup and the test would still pass. I want "Match Details" pinned down so the popup is clearly labelled.

I put the title first in the existing expected and path arrays instead of writing a separate Assert. That keeps one ordered comparison, and the two arrays have to stay the same length and order. The store tests get a matching check for the "Info" title on NotEnoughResourcesPopup's frame. The code that sets these titles probably needs a look, so the text lands on the right header node.